A special reward mission row whose final step has been reached keeps paying out. Once the last step's reward has been collected, pressing the claim button on that row again still grants gold, for example on the offerwall row. Each step should pay exactly once, and a fully claimed row should pay nothing more, so players cannot farm gold.

In SpecialRewardMissionUnit, m_IsCompleteMission is set from missionCount >= lastMissionValue. completeState is derived from that flag to pick the sprite. In the case where the row is already past its last step, the count never falls below lastMissionValue, so the flag stays true. OnGetCompleteReward probably checks that flag before paying, which is why the last step can be claimed over and over. I want the row to keep showing the complete sprite but stop being claimable. So I compute completeState first and then clear m_IsCompleteMission in that path. This leaves the progress bar and sprite lookup as they are. I should check that this spot runs only when every step has been claimed. Otherwise I would block a legitimate claim of the final step.

The existing WaitRoomTests case for reward steps is the natural place to pin this down. I give the offerwall a mission count of 3 with GetSpecialRewardOfferWall at 1. After the Gotya checks, gold is 400. Pressing the row starting with "2_OfferWall" should raise gold to 600. A second press must leave it at 600. That covers both the single payout and the finished row paying nothing more.